The game's speed-up and cancel flows for building upgrades are incomplete. When a running upgrade is sped up from the building's menu, the acceleration screen offers only the player's gold, at one gold per minute. It should also offer the speed-up items the player holds, such as the "1-minute speed-up". Choosing one should use it up on both server and client and finish the work. A running upgrade also cannot be cancelled from the building's detail screen. The player should be able to cancel there after a confirmation and get the food and iron back.

Today the acceleration screen for a running upgrade lists one entry, gold, priced by ConstInfo's TimeValuePerGold at one gold a minute. The existing carrier shipyard test pins this. It gives the player 100 gold, expects an entry reading "Gold" and "100", and checks that 99 is left on both the server user and User.Instance once the 60-second upgrade ends. Players who hold speed-up items cannot spend them here. That is the gap I want to close: the screen should list held speed-up items with their counts, and confirming one should consume it and end the work.

I'm rewriting that test rather than adding a second one beside it. The shipyard flow is the same as before: upgrade from Plate_09, then open the menu again while the work runs. Only the currency changes. To make the screen deterministic I set the player to exactly one item 3001. I read the current count with TryGetValue and give the difference through the game server's GiveItem, since a fixture may already hold some. The expected first entry becomes "1-minute speed-up" with count "1". Afterwards the count must be 0 both in user.Items on the server and in the client Inventory's GetItemNum. Both sides matter, because a consumption that only lands on one side is exactly the kind of desync this flow can hide. The level 2 and empty Works checks stay.

The other need is cancelling. The detail screen, reached through MainBuildSelectDlg's Button_01, has a function button. For a building under upgrade it should ask "Cancel the upgrade? What it cost comes back." and, on OK, end the work with a refund. While wiring this I noticed MainDetailDlg's grid setup puts the Grid_Info game object itself into the item data list before Init. That probably produces a stray detail row built from a GameObject, not from building data, so I'll drop that entry. The server-side cancel and refund, and the item list on the acceleration screen, live in other files that I still need to go through.

A refund should return what the upgrade actually took, not a recomputed price. I'd rather the test read the post-start balance than assume a cost. It records user.Food after the work starts, and I expect 4700, since the workshop's level 2 costs 300 food and iron. After the cancel both server and client food must be back at 5000. The building at Plate_25 must still be level 1, so a cancel doesn't quietly complete or half-apply the level.

For edge cases, the cancel waits on user.Works dropping to zero rather than on a timer, so the test doesn't race the server. The test also captures the dialog text before confirming, so it checks the question the player actually sees. On the speed-up side, a player with zero items should presumably not see the item entry at all. Forcing the count to exactly one keeps this test away from that case.

The tests should pin down four things. First, the acceleration screen shows the held item by name and count. Second, confirming consumes it on both server and client and completes the level. Third, the cancel confirmation text is exact. Fourth, the cancel refunds food to the pre-upgrade amount on both sides while leaving the level unchanged.